Several problems in the drop-folder controller cause files to be skipped, mis-tracked or passed to scripts incorrectly. Xerox SMB scan folders named as a bare GUID are never claimed. When writing a file claim to the DAL fails, the error is swallowed with no log entry. Re-processing an incomplete claim records the moved path and any move error on the wrong claim record. Post-processing commands from ExecuteString break when the file path contains spaces. Each of these should be fixed so files are claimed, tracked and handed to external programs reliably, and failures are visible in the log.

The Xerox SMB scan only claims a folder if the lease has more than 10 seconds left and no sibling folder exists under the name produced by replacing ".XSM" with ".LCK". For a folder whose name is a plain GUID, with no ".XSM" in it, that replace changes nothing. Directory.Exists then finds the folder itself and reports it as locked, so these folders are skipped on every pass. I will keep the lease test. When Path.GetFileName(dir) parses as a Guid, I will let the folder through without the lock-sibling test. Folders ending in ".XSM" keep the existing lock check. A test should show that a GUID-named folder gets claimed, and that an ".XSM" folder with an ".LCK" sibling is still skipped.

In ClaimXeroxSmbFile, an exception from DalController.DropFileInfoClaim is caught by an empty catch. claimResult stays 0 and the code goes into the not-claimed branch, as the comment describes. Nothing is logged, so a DAL outage looks exactly like losing the claim to another node. I will log the error with the file's full name and the exception message through LogController, then return early. That leaves the folder in place for a later pass instead of sending it through the not-claimed path. I still need to check what that path does to the folder, so I can confirm that returning early is the right behaviour and not just a quieter version of the old one.

In the incomplete-claim recovery loop, the move result, the error status and the DAL update all use dropFileClaiming, while the record being recovered is incompleteClaim. So the recovered claim never gets its new CurrentFullPath or its error status. The update goes to some other object instead, which is probably stale or unrelated at that point. I will switch those four uses to incompleteClaim. A test should check that, after recovery, the recovered claim's path matches the temp location, or that it carries ProcessStatus.Error and the move message.

For ExecuteString, the code currently substitutes {filePath} into the whole string and then splits on commas. The path goes into the argument string unquoted, so it breaks apart if it contains spaces. I will split on commas first. The first part is the program, and I will substitute the path into it as-is, because quoting it there would corrupt the executable name. In every later part I will substitute the path wrapped in quotes. Some configurations probably already write "{filePath}" with quotes. To avoid double quotes there, I will reduce that form to the bare placeholder before substituting.

Only the first two parts are used, so extra comma-separated parts are handled but ignored, as before. A test should cover a path with spaces in the argument, an already-quoted placeholder that must not end up double-quoted, and a placeholder used in the program part. I will also update the comment to describe the quoting.